When the symbol editor runs on Mono, Flip Horizontal and Flip Vertical leave the image untouched. After a flip or a square rotate, the pen and other tools also stop showing on the picture. Flips should mirror the image on every platform, and painting after a flip or turn should land on the image the user sees. Editing symbols must work outside Windows too.

Right now Flip calls m_image.RotateFlip with RotateNoneFlipX for a left/right flip and RotateNoneFlipY for up/down. Under libgdiplus those two plain flips leave the bitmap as it was. The combined rotate-and-flip types do work there, so I can build each flip from two steps: first Rotate270FlipNone, then Rotate90FlipX or Rotate90FlipY. The quarter turn back and the quarter turn forward cancel, and only the mirror is left. On Windows GDI+ this gives the same result, so I keep one code path and add no platform check.

The second problem is m_graphics. Under libgdiplus, RotateFlip gives the bitmap new pixel memory, and the old Graphics still draws into the memory that is gone. So after the RotateFlip calls I dispose m_graphics and make a new one from m_image. That is needed in Flip and also in the square (w == h) branch of Rotate. The non-square branch goes through Rotate(float), which probably replaces the image some other way; I still need to check that. A test should flip and turn a half-red image, check the pixels, then draw with the pen and check the stroke shows in the composite. Undo should still step back through each change.